The red gift button's screen shows no balance when it is set up after sign-in has already finished. Only the bag that arrives with sign-in fills it in, so a screen created later stays empty. Whenever the player is already signed in, that screen should show the current balance.

Right now Init hides the game object and wires the button to dispatch ExchangeGemOpenReq. It never asks for the bag. The balance gets filled only when a bag arrives, and the sign-in reply carries one. If this screen initializes after that reply has been handled, it missed the only bag it would get, and it shows nothing until something else asks. The fix is to have Init dispatch RedGiftEvents.BagInfoReq when AccessTokenHolder.accessToken is non-empty. Before sign-in there is no token, so I skip the request and let the sign-in's own bag do the job. Requesting anyway would send a tokenless message.

Ordering holds up because the HTTP service queues messages and sends each one only after the previous reply. So a bag request cannot overtake a pending sign-in. A test should boot, wait for sign-in, set up the screen afterwards, and check that the balance appears. It should also check that before sign-in no extra bag request goes out.